The overall average in the meter statistics is wrong whenever a batch contains empty entries or "----" readings. The figure counts those as readings, so it comes out too low. With three real readings and two blanks, for example, the sum is divided by five instead of three. The overall average should cover only the readings that were actually summed. The total entry count should still be reported as it is now. Users compare this average against the ferrous and non-ferrous averages, and those already ignore blanks, so today the three figures disagree.

In `inputarrdata`, `allcount` is set to `dtobj.Count`, so it includes null entries and readings whose text contains "-". Both kinds are skipped before anything is added to `allSum`. Every reading that is summed also lands in exactly one bucket. The "铁"/"Iron" check sends it to `ironCount`/`ironSum`, and any other mode, null included, goes to the non-ferrous bucket. So `ironCount + noironCount` is exactly the number of readings in `allSum`. `dataaAvg` should divide by that instead of `allcount`.

I could add a separate counter for summed readings, but it would always equal the two counts I already have. I also want `allcount` to keep meaning entries received, so it is not something to repurpose. The F2 text round-trip stays as it is, and I'll update the comment to match the new divisor. When nothing is summed the result is 0/0 = NaN, just as it already is for an empty ferrous or non-ferrous bucket, and that NaN may not parse back. That path probably deserves its own look later. The float overload has no ferrous split, so it must keep dividing by its own count or it would divide a nonzero sum by zero and produce infinity. It still needs a check that it isn't touched.

The reading type is now `MeterReading`, with `Unit` and `MeasurementMode` properties, so the signature, the loop variable, the mm check and the mode check all need to follow. A test should mix µm and mm readings with a null and a "----" entry. It should show that the entry count stays at the full length and that mm values are scaled by 1000. The overall average must equal the sum divided by the summed readings only. The per-mode counts and averages should be unchanged.